In the bed-booking grid, each day has morning, afternoon and evening rows with eight bed columns, but every row remembers only one booking. When several beds are booked on the same day, clicking any bed opens whichever booking was loaded last. Clicking a free bed on that day opens an existing booking to edit instead of a form to add a new one. Each bed cell should open its own booking, or the add form if the bed is free, so staff don't edit the wrong patient's entry.

Right now TableFrame gives each grid row a single integer ID, starting at 0. The loading loop writes t.Rows[i]["ID"] into that field for all three rows of the booking's day. The click handler works out Bed from the column name, then checks only whether Cells[0] is "0". That one ID is shared by all eight bed columns. So the last booking loaded for a day wins, and the bed a user clicks does not affect which record opens. The add/modify branch only works on days with no bookings.

The smallest fix that keeps the grid's shape is to store eight IDs per row instead of one. I'll make the ID column a string and start every row as eight comma-separated zeros. When a booking loads, I split the string, write the booking's ID into slot ii-1, and join it back. ii is the bed index the loader already uses. In the click handler I split Cells[0] and take slot Int32.Parse(Bed)-1. A "0" there means add, with Bed and the date. Anything else means modify, with that one ID instead of the whole cell text. I'm choosing this over a hidden ID column per bed because the grid's cell 0 is already where the handler reads the ID.

Some risks remain. If ii ever falls outside 1 to 8, the slot write throws. If the column name matches none of the Bed cases, Bed stays at whatever it was set to before, and parsing it may throw. I'm also overriding HideEdit as a no-op. What the base does to the grid there still needs a look, since the new cell format must keep reaching the handler. The Roster add and modify pages also have to exist as targets. A test should book two different beds on one day and check that each cell opens its own ID, and that a free bed on that day opens the add page.